Each controller model class has its own public methods for recipe control, process data, IP settings, generic maps and menus, but they share no common contract. Code holding a general device reference cannot call them directly, so it has to know which concrete model it has. This model should answer those calls through the shared base type, with exactly the behaviour it has today: same registers, same command words, same menus. Models that lack a feature should fall back to neutral answers (false, 0 or an empty list), so adding or using a model stays simple.

This model class implements the full set of device operations as plain public methods. Programmable returns true, and ProgramBuffer returns the recipe_edit_buffer address as a DataPair. HoldRecipe, ResumeRecipe and StopRecipe write 92, 98 and 86 to register 435. SoakTime reads data[25027] and ProgrammerAlarm reads data[25028]. GenericOffset returns gen_list and SetFactoryDefaultOffset returns FD_log. The Put* generic methods send a write only when the list has the expected length of 12, 3 or 5 words. None of these methods is virtual or an override, so a caller with a base-typed reference cannot reach them and has to dispatch on the concrete type.

The base class is gaining a "Model interface" region of virtual methods with neutral defaults. Programmable and PutIPData return false, the count and value methods return 0, and the list methods return empty lists. GenericOffset returns 24000, SetFactoryDefaultOffset returns -1, and GetSPPType returns furnace. Once those virtuals exist, this class's same-named public methods would only hide them. A call through the base would quietly get the defaults, and the compiler would warn about hiding. So every method here that matches a base member has to be marked override, and the sibling model classes need the same treatment.

I'm using a base class with virtual defaults rather than a separate C# interface. The comment on the new region says the defaults mirror what Interface answers for a type it does not know, so a model that doesn't support something can leave it out and still behave as callers already expect. A pure interface would force every model to write out stubs for features it lacks. The bodies here stay untouched. Only the modifier changes, so register addresses, command words and the length checks keep their current behaviour.

The signatures must match the base exactly or override won't compile. That covers the ref short[] parameters, the List<short> and List<DataPair> return types, and all three GetMenuItems overloads. GetMenuDetails takes (int, ref short[], int, Controller), and GetSubmenuDetails has to have a matching base virtual too. GetSPPType here returns SPPType, which must resolve to BrasaTec.Recipe.SPPType. DataPair, LoginLevel and Controller need to resolve the same way the base sees them. The other model files add using JalriTec, so this file probably needs that as well, but I still need to check its using list. The helper just above GetSPPType that returns (DPVTType)data[12] is not part of this set. I need to look at whether this model should override GetPVTType, because otherwise base callers get PVTType.carbon. GetValveDP is in the base too, and I need to check whether this model has its own version that should override it.

Callers that currently cast to the concrete model or switch on type probably have to change to call through the base. Those call sites still need a look. Until each model overrides everything it supports, it quietly falls back to the defaults, and that is easy to miss.

A test should hold this model through a base-typed reference and check the following. Programmable is true. GenericOffset equals gen_list rather than 24000, and SetFactoryDefaultOffset equals FD_log rather than -1. SoakTime and ProgrammerAlarm read indices 25027 and 25028. HoldRecipe, ResumeRecipe and StopRecipe send 92, 98 and 86 to 435. PutGenericList with anything other than 3 words sends nothing. The GetMenuItems overloads return this model's menu items, not empty lists. A separate check on a bare base instance should confirm the neutral defaults.